Registering a user through /api/Cadastro can leave a half-made account. If the Foco side of the registration reports a failure instead of throwing, the login account stays behind. It has no matching Foco user, yet it can still sign in. The request should fail with a server error and leave nothing behind: no listed user and no working login.

Separately, the holiday (férias) notification misses holidays that start tomorrow at a time earlier than the current time of day. Any holiday starting tomorrow should trigger the notice.

Today the notification timer computes the window start as DataHora.DataAtual() plus one day. It keeps the current time of day, so anything stamped tomorrow before that hour falls outside the window. The existing holiday notification test works around this by starting the holiday two days ahead at noon. That hides the gap instead of exercising it. Once the timer anchors the minimum at midnight tomorrow, the test should use DateTime.Today.AddDays(1), which is exactly the case that used to be missed. The period-zero branch has the same issue. There the maximum (today at 23:59:59) is earlier than the minimum, and the window should become all of today from midnight. Pulling the minimum back to the maximum's timestamp is not enough.

For registration, the existing test for a refused profile uses a database trigger, teste_recusa_perfil. That probably makes the Foco side throw, so it only covers the exception path. The path I care about is IUsuarioServico.Insert returning a failed Consulta without any exception. The registration flow then has to notice the failure itself and undo the login user it already created. I expect the fix in the registration endpoint to check that result and roll back. That code still needs a careful look to confirm where the login user is created and how it is removed.

To force that path in a test without touching production code, I'll swap IUsuarioServico in a derived factory via WithWebHostBuilder and ConfigureTestServices. A subclassed fake would need every interface member reimplemented. A DispatchProxy is lighter. It intercepts only Insert, returning Consulta.Falha<ReadUsuarioDto_Perfil>, and forwards every other call to a real UsuarioServico built with ActivatorUtilities.CreateInstance, so its dependencies still come from the container. The proxy class has to be public and non-sealed for DispatchProxy to generate a type from it. The new factory's client doesn't share the authenticated client's header, so I copy the Authorization value across.

The test should pin down three things. The response is InternalServerError. A lookup of the user name through the registration listing comes back empty. Logging in with the same name and password returns Unauthorized. That last check is the real point, because an orphaned login is the visible harm. A unique name per run keeps it independent of other tests.

The CORS and absence-ordering checks in neighbouring test files are independent of this. They ride along in the same sweep of coverage.